The codebase has several misspelled identifiers and comments: the chunk command processor render parameter, the NamedUBO factory method's capitalization, a misspelled EffectManager field, and a wrong game name in a doc comment. We want these names spelled correctly and consistently so code reads cleanly and searches work.

In RenderParams the renderer entry is named ChunkCommandProcesser, and it is referenced by both the horizon effect and the shadowmap effect when they register their command-buffer compute pass ahead of the draw renderer. I want it renamed to ChunkCommandProcessor. Both call sites need to move with it, plus any other references the compiler turns up. The profiling string "sydanex:chunkcommandprossesser" stays as it is. It is a runtime identifier passed to RegisterRenderer, not a C# name. Changing it could affect profiling output, and that is a separate decision.

The same cleanup also covers other names. NamedUBO.CreateWIthType becomes CreateWithType, and its caller in the shadowmap setup changes with it. The local HandleProvider becomes camelCase. The misspelled _effectManger field in EffectInitializer is corrected, and "Vintocraft" in its doc comment becomes "Vintagestory". ShaderProgramPatcher switches to a pattern match instead of is-then-as. None of this should change behavior, so a clean build plus an unchanged render order is the check I need.